Every Firestore dependency class signals that its read has finished through a flag named hasReadPosts, even though none of them reads posts. The class for academies, for example, uses it. The name misleads anyone reading the polling code. Each flag should be named after what its class actually reads, with no change in behaviour.

In FirestoreAcademy, ReadAvailableAcademies makes a new academies list and clears hasReadPosts. It then starts a Get on the "Academy" collection with itself as the listener and polls in 100 ms steps, up to 50 times, until the flag is set. The flag is set at the end of OnComplete, or straight away in the catch if starting the query throws. The name seems carried over from some posts-reading code. Here it only means "the academy query has completed," so I rename it hasReadAcademies at the field and at all four uses.

I considered adding a shared base class with a generic flag, but that would change the structure and not just the naming. I keep it a pure rename. The same rename goes to the sibling classes: messages, players, team matches, notifications (hasReadTimes), fan, match and trainings, including the trainings doc comment. No test is needed beyond a build. The reads should still return the same results within the same polling window.